The base element class used throughout the input panel still goes by the awkward name `Element2`. Every calendar button, arrow and styled cell in this file refers to it in field types, constructors, style-routing overrides and state-change handlers. The rest of the panel code is moving to the plain name `Element`, so this file needs to follow. Otherwise it won't compile against the renamed base, and readers are left with a confusing numbered type name. Behaviour must not change: the same style routing, hot-colour arrows and layout-request propagation as today.

This file holds the calendar drop-down's pieces: the outer element that resolves named calendar styles against theme colours, and the nested `PrevNextButton` and `YearButton` classes, both derived from `RepeatButtonItem`. Each button owns a child arrow. The arrow is stored in a field typed as `Element2` and built with `new Element2()` in the constructor. Several classes override `RouteRequestFrom(StyleContext, Element2)`, including the footer sample that draws the one-pixel border used for today's cell. Both buttons also override `OnStateChanged(Element2.StateFlags)`. That handler XORs the current `IsLayoutRequested()` against the `LayoutRequested` bit in the incoming flags, and when they differ it forwards the state to the arrow via `RequestLayout`.

The base element type is being renamed from `Element2` to `Element` across the whole panel. Other files are making the same switch in their `GetElement`, `RouteRequestFrom` and `OnStateChanged` signatures and their field types. Once the old name is gone, every mention here is a compile error. The override signatures also have to match the renamed base exactly, or the compiler reports that no suitable method was found to override. So every occurrence must change, including the nested-type references inside the flag expressions.

Inside classes that derive from the element base, I could shorten `Element2.StateFlags` to a bare `StateFlags`, since the nested type is inherited. Some sibling files do exactly that. I'll write `Element.StateFlags` here instead. It is a straight one-to-one substitution and leaves no doubt about which `StateFlags` is meant if another type of that name is ever in scope. The fields still have to be spelled `Element`, because they aren't nested-type lookups.

Things to watch for. The name `Element` is generic, so I need to check whether any `using` in this file brings in another `Element` type. I don't expect a clash, since sibling files in the same namespace use the bare name. I must not touch the logic. In particular the XOR comparison must keep exactly the same operands, so the arrow still picks up the hot colour when the button's layout-requested state flips. The `StyleContext` parameter and the casts to `InputPanelStyleSet` stay untouched.

Any other file still naming `Element2` will break the build too. The files not yet updated still need a search for the old name, covering both type references and `Element2.StateFlags`. I should also check XML doc comments and `cref`s for the old name, because they would raise warnings.

Since this is a pure rename, the main check is that the project compiles and every override still binds to its base member. Beyond that, a test should confirm that hovering the prev/next and year buttons still switches the arrow to the hot colour and back. That proves the `OnStateChanged` override is still called and passes the layout request on. A second test should confirm that the calendar's named styles and the footer's today-border still come out in theme colours through `RouteRequestFrom`.